The board-extras job tests do not cover buying from a city's station shop. Nothing checks that a city's rank, read from the player's record when the world loads, decides which goods can be bought. Nothing checks that a purchase charges the right coins and updates both the server record and the client. A regression there would go unnoticed. The suite should show the whole path: rank the city up, warp the piece to its station, and open its shop. The rank-locked item must refuse the sale, and a deco part and a crystal must each buy correctly, with coins, ids and counts agreeing on both sides.

The test currently walks from the first city window straight to the recycle shop's square. No step ranks a city up or buys from its station shop, so the chain of city rank, shop lineup, buy window and shop/buy handler is untested. I want to add that scenario between the city window closing and the recycle shop part, reusing the helpers the fixture already has (ToWorld, BoardItems, WaitFor, Yes, Until, Tap, Move, EndTurn, Home).

The rank sits on the player's record and, as I understand it, is read when the world loads. So I set boot.P.CityRank[2100001] to 2 and then go ToWorld(1) and back to ToWorld(2) to force a reload, instead of hoping a live change gets picked up. To reach the station I use the warp item, id 100034 (the comment calls it J12). I pick city 2100001 in the SelectCityWindow and confirm, then wait until the piece's position is 106102 and the controller is back in WaitDice with no touch pending. Tapping 106,102 should then open the CityShopWindow. Walking there by dice would be flaky, which is why I warp.

In the shop, the rank 3 item 50000015 should have a non-interactable select button at rank 2. For the sale side I buy one rank 1 deco part, 50000006, and one rank 2 crystal, 400001, both through OnItemClick, then the ShopItemBuyWindow and OnExecuteButton. Before each buy I capture the coins, the PayValue from the cell's BoardShopItemData, the deco count and the crystal counts. I look up cells by master id and wait for them, because the lineup may rebuild after a purchase.

The checks are these. Coins drop by exactly the pay value, and User.Profile.m_Coin matches the record. For the crystal, the client's Crystals count rises by one and the record's Crystals entry rises by one. For the part, exactly one new deco appears on the record with decoparts_id 50000006, and the client's deco list holds an entry whose UniqueId is that record's new id and whose MasterId is 50000006. That ties the server-assigned id to the client, which a count check alone would miss.

Afterwards I close the shop, wait for it to deactivate, move the piece off (Move(2, 106, 100)), end the turn and go Home. That way the recycle shop scenario starts from the same state as before. The short Run(20) pauses let the windows settle between purchases. No other code needs to change.